Validation messages on this input screen use inconsistent error categories. The pipe-length checks, which reject values above an upper limit or below a lower limit, report their failures through a generic range error. The numeric entry check on textbox 13 reports through an "is not a number" category. Other screens now report the same kinds of problems through a shared set of categories: limit errors, format errors, compulsory-field errors and missing-program errors. This screen should use that same set, so that users see the same wording and behaviour for the same kind of mistake everywhere in the application.

In this file the length validation compares `num` against `num3` (upper bound) and `num4` (lower bound), and compares `num2` against `Lmt_PipeHL` (`num5`). Each check fires only when its upper limit (`num3`, or `num5` for the third check) is greater than 0.0. Each one builds its message with `Utils.get_ErrorMessage(ErrorMessageType.ValueInRangeErr, ...)`, passing two values that are converted with `CnvertActLemgth`, except the literal "0" in the third check. The message then goes to the textbox error provider and to the status strip. Further down, the check on textbox 13 builds its message with `ErrorMessageType.IsNaN` and the language string 0x628.

The related forms are moving to a consolidated set of enum members: `CompulsoryError`, `FormatError`, `NotExistProgram`, and, for limit violations, `HiLowLimitError`. This file still uses `ValueInRangeErr` and `IsNaN`, so it either drifts from the others or breaks if those old members go away. I am not certain the old members are removed. That still needs a look in the enum definition and in the message table behind `get_ErrorMessage`.

The fix is only to swap the category. I keep the argument arrays exactly as they are, meaning lower/upper for the first two checks and "0"/limit for the third. That way the new `HiLowLimitError` template has to accept two placeholders in that order. I need to confirm its format string expects two arguments in low-high order, because a mismatch would garble the message or throw at format time. Likewise, `FormatError` must take one placeholder, like `IsNaN` did. I leave the comparisons, rounding (RoundDown/RoundUp) and focus handling untouched.

A test should trigger each check: a value over the upper limit, a value under the lower limit, a height difference above `Lmt_PipeHL`, and non-numeric input in textbox 13. It should assert that the status strip and error provider show the limit and format messages with the correct values substituted. It should also confirm that a limit of 0 still suppresses the limit checks.